The AST node sources for the Oracle SQL tree, OraOrganizationPhysicalPropertyStart among them, are full of casts that do nothing. Values are cast to the type they already have, null is cast before being passed, and lambdas are wrapped in explicit delegate casts. This clutters already long one-line members and hides the real logic. I want these redundant casts gone across the node files, with no change in behaviour. Serialization order and output, builder slot access, and null validation must all stay exactly as they are.

In OraOrganizationPhysicalPropertyStart, the serializer writes the inherited DeferredSegment option first, then the Organization keyword, then the OrganizationBody. The comment there pins that order for reading too. The two writes cast node.Organization to OraKeyword and node.OrganizationBody to OraPhysicalPropertyOrganizationBody. The builder's GetDeferredSegmentSlot and GetOrganizationBodySlot each pass CreateMemberProxy a ref-returning lambda, wrapped in an explicit MemberAccessor<..., Builder> cast. The neighbouring node files have the same habit: OraStoreIn, OraCompositeHashPartition, OraDollarIfPropertyClause. They cast null in validation ternaries, cast factories back to their own type, and cast `this` to BaseBuilder.

Nothing is broken. These casts are noise that make the generated-style one-liners harder to read and review. The aim is purely cosmetic, so the main risk is that a cast quietly drives overload resolution or type inference. Dropping it would then change which method binds.

For the two serializer writes, I need the declared types of Organization and OrganizationBody to match the cast targets. That way ctx.Write resolves to the same overload as before. OrganizationBody is clearly declared as OraPhysicalPropertyOrganizationBody on the builder. Organization is probably an OraKeyword property on the node, but I should check before relying on it. If it were declared as a base type, removing the cast would send it to a less specific Write overload and change the wire format. I keep the write order untouched.

The lambda casts are the more delicate case. Without the MemberAccessor cast, the compiler must infer the delegate type for `(b) => ref b.deferredSegment` from CreateMemberProxy's signature. That probably works because the first argument, `this`, fixes the builder type and the property type follows from the field. If CreateMemberProxy has several overloads or cannot infer the builder generically, the bare lambda will not compile or will bind elsewhere. I will let the compiler confirm it and keep the cast wherever inference fails. I prefer removing the casts over introducing typed local helpers. Helpers would add new names for no gain, while the code already works with plain inference everywhere else.

The same rule applies in the sibling files. `? store : null` still types as OraKeyword because one branch fixes the conditional's type. A trailing `: null` in a string-typed ternary chain is fine. Plain `== null` in place of `(object) x == null` is only equivalent if those types don't define a custom equality operator, which I should check. I must keep the OrganizationBody setter's null check and its "OrganizationBody value can't be null." message, and DeferredSegment must still accept null.

Tests should cover a serialize/deserialize round trip of OraOrganizationPhysicalPropertyStart, both with and without a deferred segment, and confirm the output stays byte-identical. They should also cover that the slot proxies read and write the correct fields, and that assigning null to OrganizationBody still throws ArgumentNullException with that message. For OraStoreIn and the other nodes, the existing checks that name the first null member, such as "In" when both @in and rpar are null, should keep passing.